The project no longer compiles because of the item-info popup calls in the new-server "monster Nian" award item, and the same calls in the recall reward item. Both open the item info box from a reward icon. They need to build again, and clicking a reward should still show its details for both equipment and ordinary items.

`MiracleUIManager.ShowPanel<T>` is generic, and its callback is an `Action<T>` constrained to `Component`. In this award item, both branches call it with no type argument and a lambda whose parameter, `m_BoxInfo`, has no type. One branch handles equipment found through `InfoMgr<EquipBaseInfo>`, and the other handles plain items. C# cannot infer `T` from an untyped lambda parameter, so both calls fail to compile. The callbacks reach `m_BoxInfo.consumInfoBox`, so `T` has to be the component on the `ItemInfoBox` panel that exposes that member. That is probably `MiracleUIItemBoxInfo`, but I should confirm it declares `consumInfoBox`.

I could instead give the lambda parameter an explicit type. I'd rather pass the type argument, as other callers already do with `MiracleConfirmBox`, so the call sites stay uniform. The recall reward item has the identical pattern and needs the same fix. A check should confirm that the build succeeds and that clicking an equipment reward and a consumable reward each opens the info box with the right content.